The ping watchdog and the TCP frame receiver in this class use names that do not say what they hold. The success counter is misspelled as `pingcntCureect`, the frame buffer is called `temp`, its fill index is the field `j`, the running byte sum is `s`, and the finished frame string is `myStr`. The comments in the receive loop repeat these names, so reading or debugging the framing logic means working out what each one is first. I want clear, correctly spelled names in the code and its comments, with no change in behaviour.

Today the ping loop counts consecutive failures in `pingCntFail` and consecutive successes in `pingcntCureect`. After more than 4 failures it marks `pingStatus` false, and after more than 4 successes it tries to reconnect. The receive loop reads into `rcvBuff` and copies frame bytes into the 2000-char field `temp`, using the field `j` as the write position. It adds each byte into a local `s`. On CR or LF, if `j` is above 4, it writes a NUL at `temp[j]`, builds `myStr` from the whole array, queues it on `rcvframe`, and clears `temp`. It also resets `j` and `startFrameFlag`, and it drops a frame that would reach the last slot.

Nothing here is broken in behaviour. The trouble is that the names hide intent. `pingcntCureect` reads like a typo of "correct" and does not pair with `pingCntFail`. The names `temp` and `j` make a class-level buffer and its length look like scratch locals, which matters because the catch block's comment points out that they persist across receive threads. `s` gives no hint that it is a checksum.

I am keeping this to renames and not restructuring the loop. The receive loop could also move the framing state into its own type, switch to a StringBuilder, or stop building strings from the padded array. Each of those would change what `getFrame` callers receive and needs its own review. A rename-only change can be checked by reading it, so I choose `pingCntSuccess` to pair with `pingCntFail`, plus `frameBuff`, `frameLen`, `checksum` and `frame`. The loop index `k` and the chunk index `i` stay as they are, since their scope is a few lines.

The comments have to follow the names. The note about a CRLF pair yielding one frame refers to the LF arriving with `j` at 0. The catch-block note lists `j, temp` among the fields that carry a partial frame into the next thread that `thradStart` starts. Both need the new names, or they will point at identifiers that no longer exist. Because `j` and `temp` are fields, I still need to search the rest of the file for any other reads or writes, including wherever the buffer or counters get reset on connect. The compiler will catch any I miss. `s` is local to the receive block, and it probably has no other readers, though that still needs a look.

For edge cases the goal is identical behaviour. The `> 4` thresholds on both ping counters and on frame length stay as they are. So do the `frameBuff.Length - 1` overflow check that caps a kept frame at 1999 characters, the NUL terminator write, and the full-array clear after each queued frame. I must not accidentally swap `frameLen` and `frameBuff.Length` in the overflow comparison, and the checksum must still wrap as a byte.

A test should feed the receive path a known byte stream and check the queued frames against what the current code produces. It should cover a frame of more than 4 characters ending in CRLF, which should give exactly one queued frame. A short line of 4 or fewer characters should be dropped. A run that reaches the buffer limit should be discarded. For the ping side, five consecutive failures should flip `pingStatus`, and five consecutive successes should trigger the reconnect attempt, as before.